BaseTabbedPage exposes its bindable property for the navigation bar view under a misspelled public name, NavigationBarViewPeoperty. I want it spelled correctly so it is easy to find and use. Along the way, I also want leftover unused locals and misleading names in the tab-navigation code tidied.

In BaseTabbedPage, the static BindableProperty field backing NavigationBarView is called NavigationBarViewPeoperty. The registered propertyName is already "NavigationBarView", so XAML bindings by name probably keep working either way. Only code that references the field directly sees the typo. I rename the field to NavigationBarViewProperty and update the getter and setter that call GetValue and SetValue. I am not adding an alias under the old name, because keeping the typo around defeats the point. That means any other reference to NavigationBarViewPeoperty elsewhere in the project still needs a search and an update. While in the file, I drop the unused `name = n?.GetType()` local in the Pages propertyChanged callback, since nothing reads it.

The navigation file gets the same kind of cleanup. The foreach loops over externalWeb iterate `stack` and then only copy it into `web`, so I iterate `web` directly. The ProfileView branch calls its result `dash`, which is misleading, so I rename it to `profile`. Behaviour should not change. A test would check that NavigationBarView still sets and reads back through the renamed property.